The elevator stop type admin factory does not build. It uses the stop type service, localization, product and URL services, but it never receives them. It also calls service methods and sets model properties that do not match the current stop type entity, model and service.

I want the stop type admin pages working again. The list should page through stop types. The edit form should show the localized name and full description. The linked-products grid should show each product's name, type and description.

This matters because the plugin cannot compile or load while this factory is broken.

Today `ElevStopTypeModelFactory` has no fields and no constructor. Its methods still call `_elevStopTypeService`, `_localizationService`, `_urlRecordService` and `_productService`, and it calls `ToModel<ElevStopTypeModel>()` without the admin mapper extensions imported. Those alone stop the build. The sibling factories for door types, stage types and the guid/hook settings have the same problem. They are getting the usual nopCommerce pattern of readonly fields plus constructor injection, so I'll follow that here rather than resolve services through `EngineContext` inside each method. I'll inject the base admin model factory, the stop type service, localization, the localized model factory, the product service and the URL record service. I'll also add the `Nop.Web.Framework.Factories` and `Infrastructure.Mapper.Extensions` usings so `ILocalizedModelFactory` and `ToModel` resolve.

Beyond the missing wiring, several calls reference things that don't line up with the current stop type types. The product search model is filled with `elevStopType.ToSelectList(useLocalization: false)` into `AvailableProductTypes`. The list method calls `GetAllElevStopTypeAsync` with a `qType: elev_stop_type.Quote.elevStop` filter. The product list passes `productType` and `showHidden` to `GetProductElevStopTypesByElevStopTypeIdAsync`. The localized block reads `MetaKeywords`, `MetaDescription`, `MetaTitle` and a `SeName`. The grid row takes `ProductTypeName` from the link entity's `ProductType`. The door type factory is also dropping its extra fields in favour of `Name` and `FullDescription`, so the stop type locale should carry `Name` and `FullDescription` as well.

For the list, I'll call `GetAllElevStopTypesAsync` with `pageIndex: searchModel.Page - 1` and `pageSize: searchModel.PageSize`. That matches how `PrepareToGrid` expects a paged source and how the product grid already pages. I'll drop the product type select list and the type filter from the product query, because the search model no longer needs them. The product type name will come from the loaded `Product`, not the link row. The product is already fetched there for name and description, so this adds no query.

`PrepareElevStopTypeModel` currently never sets up the nested product search model. The products grid on the edit page then has no `ElevStopTypeId` to search by. When an entity exists, I'll call `PrepareElevStopTypeProductSearchModel(model.ElevStopTypeProductSearchModel, elevStopType)` right after the entity is mapped. That method sets the id and the grid page size.

For the localized block, I'm keeping the existing rule: no fallback to the default language and no default value, so empty fields stay empty. Only the set of properties changes. I'll keep `_urlRecordService` injected, but the SE name line goes. I still need to check whether anything else in the file uses that service, or whether it can be dropped. I should also confirm that `ElevStopTypeModel` and its locale model expose `FullDescription`. I also need to confirm that the service exposes the paged `GetAllElevStopTypesAsync` signature, and that the factory is registered in the plugin's dependency registrar so the new constructor can be satisfied.

Tests should check that the factory can be built from the container. They should check that the list request passes `Page - 1` and `PageSize` through to the service. They should check that preparing the edit model for an existing stop type fills the nested search model's `ElevStopTypeId` with the entity id. They should check that a locale with no saved translation yields empty `Name` and `FullDescription`. Finally, they should check that a product grid row reports the product's own `ProductType`, name and full description.